The CSV column-mapping controller has accumulated naming and style problems that make it harder to read and maintain. Two helpers are misspelled (CallOnvalidtyChanged, GetNullSaveColumnName), some local names mislead about what they hold (checkForKeyColumn, and depCnuf for an access-level field), and several methods store a value in a temporary only to return it. There is also a private list-comparison helper that duplicates existing functionality. Please tidy this up so names say what they mean and redundant code is gone. Behaviour must not change: validity events, culture detection and card checks must work exactly as before.

The controller works; the problem is how it reads. The protected CallOnvalidtyChanged misspells "validity". The private GetNullSaveColumnName means "null-safe": its summary says it always returns text, falling back to a marker string and an error log when the index has no column name. Neither name can be found by searching for what it does. I will rename them to CallOnValidityChanged and GetNullSafeColumnName and update every call site: the file-load paths, the end of the field-assignment path, and the Check*Content methods, AskAndSetDateFormat and UpdateDetailsPanel. CallOnValidityChanged is protected, so I also need to search derived controllers for callers of the old name.

CallOnValidityChanged keeps its odd contract. It invokes OnValidityChanged with m_valid and ignores its argument, and the doc comment says so. The assignment path sets m_valid to newvalidity before calling it, so the two values agree there. I will only rename it. Changing the signature would touch more call sites and is beyond a cleanup.

In the assignment path, the local checkForKeyColumn holds the result of CheckColumnContent(cnuf), not a key-column check. keyColumnIsValid already exists beside it, so the old name invites confusion. I will call it columnContentIsValid. The single & in the validity expression must stay, because the comment relies on UpdateDetailsPanel running even when an earlier operand is false. The event still fires only when m_valid actually changes. In the sibling controllers, depCnuf holds the CsvNet2AccessLevel entry, so alCnuf fits it better. One SetColumnName override names its parameter ccnr where the rest use cnuf, and I will align that too.

Several methods assign to a local and return it on the next line: IsValidCsvColumnIndex, the licence-plate setting string, GetCardSetting, and the culture lookup ending in GetCommonCultureInfo. I will return the expressions directly. The format strings and the field order that must match ReadCardInfo stay the same. In the card-format method, res is set to true and never reassigned, and every failure path throws. Returning true directly says that plainly.

ListDiffer is a private generic that returns true when exactly one list is null, false when both are null, true on a count mismatch, and otherwise true if any item of the first list is missing from the second. I want to replace its single use, in the culture-detection loop, with the existing IsDifferent helper. Before doing that I have to confirm IsDifferent matches ListDiffer on the null cases, on count, and on order-insensitive membership. That loop adds a date's culture list to lstAllCIsFound only when it differs from the previously stored one, and lstCINames may start out null. A stricter comparison would add entries that ListDiffer skips. The intersection would probably still come out the same, but I would rather confirm the semantics match than assume it.

Tests should show that nothing changed in behaviour. A file load must still raise OnValidityChanged carrying m_valid. A field assignment must raise it only when validity flips. A date column must still yield the same shared culture list, including runs of dates that parse under identical cultures and a first date whose list is compared against a null one. Card detection must still return true for decimal, hex and licence-plate values and still throw for a value that cannot be read as a licence plate. GetNullSafeColumnName must still return its marker text for an index with no column name.